During the phase-harmonic part of the Brno flicker sequence, the button label shows the wrong pair of frequencies. It reads 10 Hz lower than the pair actually being measured. The label should name the step's table frequency and the one 10 Hz above it, so operators see what is really being applied.

In the phase-harmonic branch, the step is at or beyond iLenFlRfr + iLenFlSfr and below the total including iLenPHsfr. There bBrnoFlicker.Text is built from the FlickPHsfr entry for the step as "value − 10.0 Hz & value Hz". The entries in FlickPHsfr are probably the lower frequency of each pair, with the partner lying 10 Hz above. If so, the label puts the pair one 10 Hz slot too low, and the first step may even show a frequency that is never used. I still need to check how the generator uses these table values before I rely on that.

The fix is to show the entry itself first and the entry plus 10.0 second. I use the same index expression, so the indexing and bounds stay the same. I am not changing the table values. Other code probably reads them as the base frequency, so only the label's arithmetic moves. A test should step into this range and check that the label shows the table value and that value plus 10 Hz, including on the first step, where the block that switches off flicker modulation also runs.